Several xUnit tests that exercise the Quanelin API client and the Access Building(s) gate still block on asynchronous calls with `.GetAwaiter().GetResult()` inside synchronous `void` test methods. That sync-over-async pattern risks deadlocks and thread-pool starvation under the test runner, and it keeps HTTP failures from surfacing through the normal async exception path. These tests should run asynchronously end to end. Their assertions must stay the same: sign-in results, scenario and model lookups, the 404 on an unknown model, and the gate's licence and 401 messages.

Right now tests such as `SsoSignsInThroughTheBrowserCallback_AndAnUnknownUserIsRefused`, `ProjectScenariosAndModelsAreFetched_AndAnUnknownModelFails` and `BuildingAccessGateRefusesWithTheTenantsMessage_AndWhenItsRecordCannotBeRead` are declared `void`. They call `GetScenariosAsync`, `GetModelRawJsonAsync` and `EvaluateAccessAsync` and block on each call with `.GetAwaiter().GetResult()`. This works, but it ties up a runner thread on every call. If anything in the client captures a synchronization context, it can deadlock. xUnit supports `async Task` facts directly, so the blocking buys nothing.

The fix is to make each affected fact `async Task` and `await` the calls. The 404 case needs care. It currently wraps the blocking call in `Assert.Throws<HttpRequestException>`, which only works because `GetResult()` rethrows synchronously. Once the call is awaited, the right form is `await Assert.ThrowsAsync<HttpRequestException>(...)` with the task-returning lambda, and the check that the message contains "404" stays. If I just dropped the `GetResult()` and kept `Assert.Throws`, the lambda would return a task, and xUnit marks `Assert.Throws` for task-returning lambdas obsolete as an error, so the test would not compile.

Some code stays synchronous. `SsoAsBrowser` and `SignIn` remain synchronous helpers. The `Assert.Throws<InvalidOperationException>` around `SsoAsBrowser("nobody@company.example")` stays as it is, because that helper is not awaited. I leave those helpers alone rather than widening the change. Converting them is probably possible later, but it isn't needed to get rid of the blocking on the API client.

The same pattern appears in another test class. There, `AccessBuildingsIsRefusedByTheGate_AndBehindItTheSolvedBuildingsAreListed` blocks on `EvaluateAccessAsync(State.Auth)`. That class needs `using System.Threading.Tasks;`, and the awaited result has to be parenthesised before reading `.CanAccess`. This file probably already has the `Task` import, since it compiles `async Task` elsewhere, but I should check. Other test files may also still use `GetAwaiter().GetResult()`, and I should search for any remaining occurrences.

The assertions themselves must not drift. The scenario ids `scn-river-base` and `scn-river-alt` stay, along with the `site-river-01` model id, the exact licence message, and the "401" in `unreadable.Reason` for the `not-issued` token. These should pin the same behaviour as before. The async version does not by itself prove that the client's failures come through the awaited task instead of being thrown synchronously, since `Assert.ThrowsAsync` catches both.